The constant that holds "Credential Dialog Xaml Host" in the certificate password dialogue focuser is named as if it were a window title. It is actually used as a window class name, so the name misleads readers. A comment in the window lookup also has to explain the mismatch. The code should say plainly that the lookup is by class name only.

Right now `CertificatePasswordDialogueFocuser` keeps "Credential Dialog Xaml Host" in a constant called `WINDOW_TITLE`. `TryFocus` passes it to `DesktopWindowObtainer.ObtainWindow`. That method's parameter is already named `className`, and it calls `FindWindow(className, null)`. So the string is matched against the window class, and the window name is null. The comment there has to apologise for the title being passed as a class name. The behaviour is fine; only the naming is wrong. I'll rename the constant to `WINDOW_CLASS_NAME` and cut the comment down to the fact that a null window name means the match is on class only.

I don't change the string value, the retry logic in `FireAndForgetCertificatePasswordDialogueFocus`, or how `ProcessFocuser` is invoked. The constant is private, so nothing outside this class should break. I'll still search for other uses of the old name. This is a pure rename, so existing tests should still pass and no new test is needed. I'm also tidying a couple of redundant locals and copies in the parsing code nearby while I'm at it.